Every test class in the winter event test suite has its own way of checking that a test ended cleanly: no engine exceptions and no error lines in the BepInEx log since the test began. Each one records the log position itself, through a static field, an instance field, a local, or a return value from its setup helper. The error match also differs: one class looks for "[Error" and the rest for "[Error:". I want one shared cleanliness check that every test calls the same way, with the log mark taken automatically when the host starts, so the suites stay consistent.

Today each test class carries its own copy of the same two assertions: `Engine.Exceptions` is empty, and no line in `ManualLogSource.Lines` past a saved index contains an error tag. The copies differ in small ways that matter. `BiomeTests` wraps `Host.Start` in a private `Start` that saves the count into a static `logged` after starting, and it matches "[Error". `VoidTests` reads the count into a local before `Host.Start` and passes it to `Clean(int)`. `ItemTests` keeps an instance field `logFrom` set in `Begin`. `DecorTests` has `Open` return the count only so the test can hand it back to `Clean(log)`. Each test therefore has to thread bookkeeping through that has nothing to do with what it tests.

The root of this is that the harness has no notion of where a test begins in the log. Every test already calls `Host.Start` first, sometimes with `offline: false` or `keep: true`. That makes it the natural place to record the mark, with a matching `Host.Clean` that asserts against it. The alternative these files suggest, a shared base class or a helper that takes the mark as an argument, would still leave callers holding an integer. Putting the state in `Host` removes the plumbing entirely. `DecorTests.Open` can then return void, and `BiomeTests` loses its private `Start` wrapper and calls `Host.Start` directly, including in the lava test that never went through `Begin`.

One choice needs care: the exact text `Host.Clean` matches. The copies disagree, "[Error" in biome and "[Error:" elsewhere. I need to confirm the real BepInEx line format and pick the one string that catches error lines without false hits, then apply it everywhere. The other choice is whether the mark is taken before or after the start work. `VoidTests` took it before `Host.Start`, so errors during startup counted. `BiomeTests` took it after, so they didn't. I lean towards taking the mark at the very beginning of `Host.Start`, so plugin startup errors fail the test. I should check that no test relied on ignoring startup noise.

The mark has to reset on every `Host.Start` call, not just the first. `DecorTests` opens twice within one test, the second time with `keep: true`, and calls `Clean` after each part. The second check must only see lines from the second start onward, which is what the old `log = Open(...)` reassignment did. Some checks also happen mid-test, before the room is left or `Title` is loaded in `ItemTests`, and that should stay as it is. `Host.Clean` simply asserts on everything logged so far since the last start.

Beyond the four classes, any other test file that defines its own `Clean` or saves `ManualLogSource.Lines.Count` needs the same conversion. After that, the `using BepInEx.Logging` imports in the test classes become unused and can go, and the log reading lives in `Host` alone. `Host` itself needs the field for the mark, the reset in `Start`, and the new `Clean` method.

There is no new behaviour to test directly; the existing tests exercise `Host.Clean` at every call site. What they must pin down is that a single start-and-clean cycle fails on a stray error line or engine exception. A second start must also move the mark forward, so that errors logged before it don't leak into the next check. A quick manual check is worth doing: log an error on purpose in one test and confirm `Host.Clean` fails. That shows the shared match string still catches real BepInEx errors.